After a booking is revoked, the form looks up the refund movement (RP01/RP02) to show its description, but that lookup also replaces the event's own movement code, note, cost heading and type. When the next member is then booked with "Nuovo Soc", they can be recorded under the refund code instead of the event's. Clearing the entry for the next person also empties the amount field. The refund description should still appear, the event's own code should survive a revoke, and the amount should no longer be blanked when the entry is reset.

CercaNota reads the NotePrest row for the code in TextBox9, which is RP01 or RP02 after a revoke. For each row it writes CodicePrest, Notaprest, VoceCostoPrest and Movimento into the shared NumePre, NotaPre, VoceCosti and TipoPre, and then copies NotaPre into TextBox10. Those globals hold the event's own movement data, which later bookings depend on. So one revoke silently switches every booking that follows to the refund code. The fix is to have CercaNota write Notaprest straight into TextBox10 and leave the four globals alone. "Nuovo Soc" puts NumePre and NotaPre back from the event, and that only works if nothing else has overwritten them in between. Saving and restoring the globals around the lookup would also work, but it is clumsier than never touching them. One edge case: when no row matches, TextBox10 now keeps its old text. Before, it was set to whatever NotaPre held.

pulisci_text resets the entry for the next person, and today it also clears TextBox13 (the amount) and Label13. I'll stop clearing those two. Each caller then decides what the amount should be, and the summary comment has to say so. I still need to check every caller of pulisci_text. Any caller that counted on the amount being blanked has to clear or set TextBox13 itself, or a stale amount could carry over to the next booking.

A test should book a member for an event, revoke the booking, and then check two things. TextBox10 should show the RP01 or RP02 description, and NumePre and NotaPre should still hold the event's code and note. Booking the next member afterwards should be recorded under the event's code. A second check should call pulisci_text and confirm that TextBox13 keeps its value while the other entry fields are cleared and TextBox8 returns to today's date.